The drawing side of the editor cannot run from the tool window on its own. The workspace code expects shared drawing state that this assembly does not provide:

- the tool-window controls,
- a record of which instances were drawn,
- a way for imports and exports on different canvases to meet.

The import and export glyphs also still take the old definition types rather than the imports and exports that drawings now receive. I want the workspace to draw the chosen composition point and connect imports to exports across nested canvases. It should still warn about instances that end up undrawn.

Right now `Drawings` holds the user control, the template for dragable thumbs and a dictionary of `PersistentData` keyed by string. `SetCompositionPoint` takes an `ICompositionPointHandler` but never uses it; all it does is clear `_persist`. `GetImport` and `GetExport` build the glyph geometry for an `IImpDefinition` or `IExpDefinition`. The workspace routines in `IDERoutines` expect to find the user interface, the drawn-instance bookkeeping and the clearing call on a drawing-tools class. I am moving those to `Drawings`, so that one static class owns all per-drawing state.

I am renaming `SetCompositionPoint` to `ClearPersistentData` because the name should say what it does. The unused handler parameter goes away with it. Any caller of the old name needs a look so it switches over. Next to `_persist` I am adding a set of drawn instances and a dictionary of join points. Each thumb registers its instance as it is drawn, and `IsDrawed` lets `checkDisplayedInstances` warn about instances that never appeared, for example because of a child–parent cycle. `ClearDrawedInstances` empties both collections at each redraw. Without that, join points from an earlier drawing would keep their old glyphs, and stale joins would show up.

I am keying join points by a `Pair` of instance and import or export, and creating them lazily. I could have kept them per canvas, which is what the nested-canvas structure suggests. But a join between an import on one nested canvas and an export on another has to reach the same object from both sides. The connector for each instance adds its glyph to the join point for its own thumb's instance, and the canvases look join points up by the same key. This only works if `Pair` compares by value, and I still need to check that it does; otherwise every lookup would create a fresh join point. The glyph methods now take `IImport` and `IExport`, which are the types drawings get through the extension points. Callers still passing the definition types have to be updated.

`UserInterface` is a settable static that `Services.Start` assigns before `IDERoutines.Initialize` reads it. It is null until then, so nothing should touch it earlier. `checkDisplayedInstances` now writes its warnings through it. `DrawingExceptions` wraps a drawing action. On success it returns null. On failure it returns an error-level `LogEntry` whose message is "Error while " plus the description and the exception message, with the full exception text as the description. That entry suits `WorkspaceCanvas.ShowError`.

Tests should pin down the following:

- `GetJoinPoint` returns the same object for an equal instance and point, and different objects for different points.
- After `ClearDrawedInstances` it returns fresh objects, and `IsDrawed` is false.
- `IsDrawed` turns true once a thumb is registered.
- `DrawingExceptions` returns null for an action that succeeds, and an error entry with that message prefix for one that throws.